Killing an enemy does not raise the player's kill count. Jobs and gates that wait on a number of kills can only advance if something sets the count by hand. A mob that dies should count as one kill for the player, so kill-based progress follows real play.

Today Mob.Die only checks myItemCode. If it is not none, it spawns the matching item from theOne.oneThis.gos a little above the mob, and then the mob is removed. Nothing touches the kills counter on theOne.oneThis.oneShooterRoot. So the count stays wherever other code left it, and a test has to write p.kills = 3 directly to push the kill-driven job along. The fix is to increment kills at the top of Die. Die is the single path that runs when hit points reach zero, so each death counts exactly once, whether or not the mob drops an item. I'm putting it in Die rather than in StartHit, which probably runs more than once near zero. I'll also update the class summary.

The online jobs test should stop setting kills by hand. Instead it spawns three weak mobs with StageJobsTests.MakeMob, sets hit points to 50, and locks and shoots each one with Return. It then asserts that kills equals 3 and that no Mob is left. Only after that should the kills job run.